The board theme's property names don't match what they are used for, which makes the theming code hard to read and easy to misuse. Square numbers are drawn with a "timer" font and brush. The selection, last-move and highlight overlays come from tiles called Arrow, Selected and Capture. The caption uses a "coordinate" font, and the move tick sound is read from something called ThemeData. The toolbar buttons' images are named after chess pieces and statuses. Rename these theme members so each name says what it holds. Drawing, sound and button images must behave exactly as they do now.

The board renderer pulls all of its visuals from an IBoardTheme, but the member names describe the wrong things. The square-numbering pass builds its font from theme.TimerFont's name and style, measures with TimerFont and paints with TimerBrush. LoadImages resamples ArrowTile into selectionImage, SelectedTile into markImage and CaptureTile into highlightImage, and only HintTile matches its use. The caption is measured and drawn with CoordinateFont, both when it is painted and when the caption setter works out the area to repaint. The move animation plays theme.ThemeData as its sound. None of this is a timer, a coordinate, an arrow or a capture.

The skin implementation shows what these members really hold. SelectedTile loads LastMoveSelection, ArrowTile loads SquareSelection, and CaptureTile loads HintSelection. The members named KingTile, ManTile, MoveTile and the rest load the Back, Hint and NewGame button bitmaps, and the form's UpdateTheme assigns them to btUndo, btHint, btNew and btSave. So the names are just misleading, and the fix is to rename each member after its role. In this file that means SquareNumberFont and SquareNumberBrush, SelectionTile, LastMoveTile, HighlightTile, CaptionFont and TickSound. Elsewhere the button images become UndoButtonImage, HintButtonPressedImage and so on, HighlightColor becomes BackgroundColor, and BoardImage becomes PanelImage.

I could keep the old members and add well-named aliases on the interface, or add comments next to each use. Both would leave two vocabularies for the same asset, and new code would keep picking up the wrong one. IBoardTheme is internal, so a plain rename across the interface, the skin class and every consumer keeps the change contained. The compiler will flag any use I miss. The field names in the renderer (selectionImage, hintImage, markImage, highlightImage) already describe roles, so they stay. Only the theme-side names change.

This has to be a pure rename. Every call site should read the same underlying object it reads today. The square numbers should still use the skin's small sans-serif font, scaled to Math.Max(borderSize / 3, 6). The overlays should map to the same bitmaps. The sound call still sits under the showCoordinates check, and I am not touching that condition, because this change is about names. The MeasureString call in the numbering loop discards its result. I only update the name it uses and do not rework it here. In the caption setter, the old and new sizes must both be measured with the same renamed font, so the repaint area is still the larger of the two.

Beyond this file, the interface declaration, the skin class's auto-properties and their assignments in its constructor, and the form's UpdateTheme all need the new names. I still need to check whether any other class implements IBoardTheme, or whether anything looks these members up by string name, such as through reflection or a settings file. A rename would silently break such a lookup, and the compiler would not catch it.

A test should pin down the mapping rather than the names. It should render a board with a known theme and check that selection, last-move and highlight overlays come from the SquareSelection, LastMoveSelection and HintSelection bitmaps respectively. It should check that square numbers and captions use the expected fonts and brushes. It should check that the tick sound still plays only when showCoordinates is true, and that each toolbar button gets the same normal, pressed and disabled images as before.